The Office MOC client service returns untyped results from two write calls: approving an Office MOC and implementing an Office change request. Both come back as a plain object. Callers cannot tell whether the server accepted the update, and they cannot read back the saved detail without casting or re-parsing the JSON. Other write endpoints in these client services already return a typed update response. These two should do the same: return the standard update response wrapping the approval detail and the implementation detail respectively. Callers then get compile-time types and a consistent way to check the outcome.

ApproveOfficeMOC and OfficeImplementChangeRequest both call PostAsJSon with object as the response type. The value parameter goes on the query string, and the detail entity is sent as the body. So whatever the server returns is deserialized into a loose object, and every caller has to guess its shape. Elsewhere in the client services, methods like MapClientToAppraisalForm and UpdateAppraisalFormMaintainer already use UpdateResponse<T> from EvraTo.DataServices.Shared.Contracts. That suggests the server probably returns that envelope for these endpoints too. The server side still needs a look to confirm it.

The fix is to change the first type argument of PostAsJSon to UpdateResponse<OfficeMOCApprovalDetail> and UpdateResponse<OfficeMocImplementationDetail>, and to change the method return types to match. The request body type and URL stay as they are. This needs the using for EvraTo.DataServices.Shared.Contracts. I could instead make the response type bool, or keep object and let callers cast. Both are weaker choices. bool would drop the returned entity and any message, and casting just leaves the problem with every caller. Following the existing UpdateResponse pattern keeps things consistent.

The interface that declares these two methods has to change in the same way, with the same using, or the class no longer implements it. Every caller that currently treats the result as object needs to be reviewed. Code that ignores the result will still compile. Code that casts or inspects the object may break, or may now be able to simplify. SaveOfficeMocDocument and AddEditOfficeMOCDetail still return object. I'm leaving them alone because I don't know their response contracts. One edge case: if the server actually returns something other than an UpdateResponse envelope, deserialization could quietly produce empty fields instead of failing loudly. I need to check the API controller signatures before relying on this.

A test should post a sample approval detail and a sample implementation detail against a stubbed HTTP handler that returns an UpdateResponse JSON payload. It should then assert that the typed result carries the expected entity and status fields. It should also verify that the URLs still include the value query parameter.